The project setup form has a few rough edges. When I click one of the browse buttons for the project, templates, design data, presets or content center location and then cancel the folder picker, the text box is wiped out. I have to retype or re-browse a path I had already set. When "No" is selected, a user can also remove the Template, Design Data, Presets or Content Center folders from the folder tree. The project is then created without them. Cancelling a picker should keep the current path. Creation should stop, with a clear message, if any of those four folders is missing.

Each browse handler assigns the result of SelectFolder straight to its text box. SelectFolder returns string?, so it probably returns null when the dialog is cancelled. That null clears the field. The smallest fix is to fall back to the current text with the null-coalescing operator in all five handlers: project, templates, design data, presets and content center. SelectFolder still means "no selection" when it returns null, so it stays unchanged.

For the folder tree, when rdb_no is checked the defaults are seeded with keys such as "tem". I take "dd", "pre" and "cc" to be the other three required folders. btn_remove_folder lets the user delete any node, including these. Blocking removal in the remove handler is one option, but it would have to handle nested nodes and any later reloads. I prefer a check at creation time. It runs just before projectRootPath is read and uses FindNodeByKey on trv_others_folders.Nodes for each of the four keys. If any key is missing, it shows an information MessageBox and returns. I assume FindNodeByKey searches recursively; that still needs a look. When rdb_yes is checked, the check is skipped.

While loading defaults, the branch for an empty or null nodeModels list adds nodes without clearing the tree first. A reload could therefore duplicate them, so I clear Nodes first. Separately, the prompt dialog helper should dispose its Form with a using declaration.

Tests should check three things. Cancelling a picker leaves the prior text intact. Deleting any one required node with rdb_no checked blocks creation. Reloading the defaults does not duplicate nodes.